The example host cannot yet drive several things a tester needs. The mod can only run with the placeholder art bundle or with no bundle at all, so a real bundle file cannot be tried; `--bundle=FILE` should load the mod with FILE as its bundle. `scroll` cannot hold modifier keys. There is no way to take down a placed piece with the hammer (`remove x y z`). A second `place` ends up at the wrong angle because the rotation left from the last one is ignored. `edit` cannot reach config sections whose names contain spaces.

Today `LoadMod` has two paths. With `Options.Bundle` set, it loads DrainTarPit.dll straight from `AppContext.BaseDirectory`, where the placeholder bundle sits beside it. With `--no-bundle`, it copies the DLL alone into `Paths.PluginPath`, deletes any stale `draintarpit` file there, and loads the copy through a `PluginContext`. To test a real bundle I need a third case that reuses the second path but then copies the given file in as `draintarpit`. So the direct load applies only when `BundleFile` is null. Otherwise the copy path runs, and the user's file is copied in after the delete. I resolve it with `Path.GetFullPath`, so a relative path counts from the working directory. If both `--no-bundle` and `--bundle=` are given, `Bundle` is false and no bundle is copied, so `--no-bundle` wins. The flag parser matches exact strings in a switch, so the prefix check goes in the default branch before the throw, and the error text lists the new flag. The header comment of the entry file lists the flags too and needs the same addition.

The `scroll` command calls `ZInput.SetScroll` and runs one `Frame`, with no keys held. The mod probably reacts to the wheel differently with modifiers held, so the words after the step are parsed as key codes with the existing `Key` helper. The keys are pressed, the scroll happens, one frame runs, the keys are released, and one more frame runs. That way a held key never leaks into the next command.

The `place` bug comes from `Player.m_placeRotation`, which keeps its value between placements. `Steps(angle, 22.5f)` turns by a relative amount from wherever the ghost already points. The first placement comes out right, but later ones are off by whatever rotation is left over. I read the private field by reflection, since the host already drives the game from the outside, and subtract `turned * 22.5f` from the wanted angle. The requested angle then stays absolute. The Alt and Ctrl stages after it are left as they are.

`Edit` already maps underscores to spaces in keys, because a command line is split on whitespace. Section names like the mod's have the same problem, so the same mapping applies after the brackets are trimmed. A section that really contains an underscore would then no longer match. I accept that, because keys already work this way.

For `remove`, I look through `Piece.GetAllPieces()` for the nearest piece within 1 m of the point. Only pieces placed by a player that `CanBeRemoved()` count, so terrain and the host-spawned pit are probably skipped. Null entries are skipped too. If a piece has a `WearNTear`, I go through its `Remove()` so the usual teardown runs. Otherwise `ZNetScene.instance.Destroy` removes it. When nothing is in range, the host says so instead of failing. After the removal, one frame runs and the piece's name is printed.

Tests should check each of these. Two `place` commands with the same angle should give the same rotation. A run with `--bundle=` pointing at a relative file should end with that file beside the copied DLL as `draintarpit`. A scroll with a key held should reach the mod, and the key should be released afterwards. `remove` near a placed piece should destroy it, and near nothing it should print the no-piece message. An edit of a section name written with underscores should change the right line in the .cfg.